Saving month sums fails or drops data when a person's activity correction, start or final value is not a whole number. Users need to enter and save fractional values for these fields so month-end balances match what they record.

Today TrySaveMonthSums in the month-end model takes correctionValue, startValueValue and finalValueValue as jagged arrays of int?. The controller action of the same name takes the same int? arrays and probably hands them straight to the model. A posted value such as a decimal fraction cannot bind to int?, so that entry probably arrives as null or fails binding. A fractional correction is then lost. The arrays are parallel by posted row: index i belongs to personid[i], and index j lines up with activityid[i]. So a null at one slot silently skips or zeroes that activity's value.

I'm widening all three to decimal?[][] in both the model and the controller. If only one side changes, the call between them no longer matches. I prefer decimal to double because these are exact recorded quantities, not measurements. The saldocorrection_minutes and endminutes strings stay as they are.

I still need to check every place in the method body that reads these values. Any spot that assigns them to int fields, does int arithmetic, or compares them against int totals will need a conversion or a type change. The stored columns should get the same check. Binding also depends on culture, so a decimal comma versus a decimal point needs a look.

A test should post fractional, whole and empty values across several persons and activities. It should check that each value lands on the right person and activity index, and that empty entries stay null.